The point light source in the optics lab can't be set to show fewer than its five light beams. Users should be able to pick a beam count and see only that many beams, with their position handles, while the rest are hidden.

The point light source class _DianGuangYuan_S holds five beams in GuangXian. Each beam has a positioning marker (CubLine_0 through CubLine_4) and a selection helper (ForSelected_0 through ForSelected_4). Nothing currently turns any of them off, so the beam count can't change. The parallel light source is getting the same kind of setter. That one hides GuangXian entries and then calls ChangePosition. I don't think a point source should rearrange its beams. It only needs to hide the beams after the first Num, plus their markers and handles, so a hidden beam can't be grabbed or shift the saved positions.

I'll put the markers and handles into local arrays in the same order as GuangXian and loop once over GuangXian.Length. This assumes those arrays line up at five, which I should confirm. I'll also store Num in oldNum. Num of zero or below hides everything, and any Num above five shows everything. A test should set 2 and check that indices 0 and 1 are active and 2 through 4 are not, for all three groups. It should also check that oldNum is updated.